In the secure share dialog, the Send action in the action bar only updates its enabled state when an input field loses focus. A user who fills in the email, subject or password fields sees Send stay greyed out, or stay enabled after clearing a field, until they tap somewhere else. The Send item should follow the OK state live, as the user types.

Right now each of the four inputs (email, subject, password, confirm password) has the dialog itself as its OnFocusChangeListener. That is probably the only place the view model's OKEnabled change gets raised, so the Send item's state only refreshes on blur. Validation that depends on text content, such as a non-empty email or matching passwords, therefore lags behind what is on screen. I'll subscribe each of those four fields to AfterTextChanged and route them all to one handler. The handler calls ViewModel.RaisePropertyChanged for OKEnabled rather than setting the menu item directly, because the menu belongs to another class that owns _menu and _sendButtonId. Raising the property keeps the view model as the single source of truth, and the focus path stays as it is. The expiration button and the password switch are not text inputs, so they don't get the listener.

The other side has to act on the notification. Where the menu item is removed and re-added, I'll look up the new send item and call SetEnabled with the current OKEnabled. Otherwise a freshly re-added item would ignore the state. The fields are hooked up during dialog creation, and I should check whether the handlers need detaching when the dialog is torn down. A test should type into each field and assert that the Send item's enabled state changes with no focus change. It should also cover the confirm password field becoming mismatched again after a match.